In the mouse DPI control, the Stages toggle can end up out of step with the view actually showing. Switching to the single-DPI view forces the toggle off, but showing the stage view leaves the toggle however it was. So the stage editor can be visible while the toggle reads off. The stage-count combo can also misbehave when it has no selection, and re-setting the stage count to the value already chosen needlessly fires a selection change. The toggle should always match the visible view, and the combo should cope with an empty or unchanged selection.

When the DPI control decides which content to show, the branch that loads the stage view sets its DataContext, shows txtStagesLabel and cmbStages, and never touches StagesToggleButton. The single branch explicitly sets IsChecked to false. So after any path that lands on the stage view without the user clicking the toggle, the toggle can still read unchecked. The plain fix is to set StagesToggleButton.IsChecked to true in the stage branch, which mirrors the single branch, and to update the comment there so it no longer says the stage branch leaves the toggle alone. The other DPI control's stage branch has the same gap and gets the same one-line setting.

Setting the toggle and the combo in code probably re-enters handlers. cmbStages_SelectionChanged casts (cmbStages.SelectedItem as ComboBoxItem).Content, and it only checks that ControlContent.Content is not null. A null SelectedItem would throw there. I'll add a null check on SelectedItem to that guard. In SetNoOFStagesValue I only assign SelectedValue when no item is selected or the current item's Content text differs from numberOfStages. That avoids a redundant SelectionChanged that would rerun the stage loop for no reason. I'd rather guard at these two points than unhook and rehook the event handlers, because the guards are local and easy to follow. The foreach that follows in SetNoOFStagesValue stays as it is.

Tests should pin down four things. Showing the stage view leaves the toggle checked. Showing the single view leaves it unchecked. SelectionChanged with no selected item does not throw. Calling SetNoOFStagesValue with the count already selected raises no selection change.